The technology tree view has three problems. A BOM position without a technology, or whose technology has no base article, crashes the view while it fills in lead time and delivery date. A position covered at exactly 100 percent shows the "insufficient" icon instead of the "covered" one. Merging direct articles re-adds an existing entry instead of the item being processed. All three should behave correctly.

When building an item, the code reads bgPos.Technologie.BasisArtikel.DefaultVariante.VorlaufBestellung with no checks. A position with no Technologie, or a Technologie without BasisArtikel, throws. I want to wrap the whole lead-time and minimum-delivery-date block in a null check for both, so such rows still render and the lagerLieferdatum column simply stays empty. DefaultVariante might also be null, and that still needs a look. The icon choice uses pProzent > 100, so exactly 100 falls to image 3 even though the requirement is fully met. I want it to be >= 100, and the comment beside it has to change as well. The range check below it (pProzent <= 100 && >= 0) stays as it is.

In the material merge loop, when an existing entry matun is a direct article with the same TechPosID as mattlv, the code adds matun to mat again. That duplicates an entry already in the list, and the current item is probably lost. Adding matorig fixes this. Tests should cover a position with a null technology, a position at exactly 100 percent getting image 2, and a direct-article merge that neither duplicates nor drops an item.